Several local variables and fields in the spawn manager have names that hide what they hold. `_fVector` is the 2D spawn position for the next creature. `point` in `GetSpawnPoint` is an index into the list, not a point. `gOs` is the fish that was just instantiated. Anyone reading the round logic has to work out each of these from context, and that slows review and invites mistakes. The same kind of vague naming shows up in the seaweed spawner, weapon, player and scaling scripts. I want names that say what each value is, with gameplay behaviour left exactly as it is.

In `SpawnManagerRepeat`, each round branch sets `_fVector` from a `RandomPos.OrderPosition()` call. Sometimes that call goes through a spawn point picked at random by `GetSpawnPoint`, and sometimes it uses `spawnPoint02` or `spawnPoint03` directly. In the cinematic branch the value becomes `cinematicPos`. In the non-cinematic branch it becomes `position`, which is where a fish is instantiated and then added to both `_allCreatures` and `_allCreaturesUI`. A comment there notes that outside both height bands the previous position and round are reused, so `_fVector` really is state that persists between calls. None of this logic has a problem. The only issue is that the names say nothing about the values.

I'll rename `_fVector` to `_spawnPosition`, because it holds where the next spawn goes. Inside `GetSpawnPoint`, the local `point` becomes `pointIndex`, since `Random.Range(0, points.Count)` returns an integer index and the method already returns the GameObject. `gOs` becomes `newFish`. I'm only renaming, with no restructuring. For example, I won't fold the repeated `SetCurrentRound` calls together or pull the `new Vector3(..., zPos)` construction into a helper. Combining a rename with refactoring would make it harder to confirm that behaviour hasn't changed.

The field is private, so renaming it shouldn't break other code. If the old name was ever serialized, though, it probably wasn't, since it has no `[SerializeField]` on it. Every use of `_fVector` has to change: the cinematic branch, the non-cinematic branch, and the three assignments. The same pass touches the other scripts. In `SeaweedSpawner`, `seaweedPos` becomes `seaweedIndex`. In `WeaponControllerB`, `RotateShip` becomes `RotateWeapon`, `rotation2` becomes `desiredRotation`, and `_laserOffsetStartPos` becomes `laserStartPosition`. `ScaleOnCinematic` gets `_transform`, `RadialSteamWave` gets `colliders`, and `PlayerController` gets `shipPosition`, `smoothTime` and `inputDirection`. `RotateShip` is private, so its callers should all be inside `WeaponControllerB`, but I'll still search the project for them.

There's no new behaviour to test. The checks are that the project compiles, that a short play session still spawns fish, enemies and cinematic creatures at the same positions, and that fish still get registered in both creature lists.